Calling NewSymbol with a caret at position 0 currently throws an out-of-range exception. This happens in the two-argument overload, and in the three-argument overload when no symbol is given. A caret at the start of the text should simply leave the caret at 0, so input handling does not crash there.

Right now the two-argument NewSymbol reads the typed character with value.Substring(selectionStart - 1, 1) and gets no guard first. With selectionStart at 0 that becomes Substring(-1, 1), which throws. The three-argument overload already has a selectionStart == 0 check that returns selectionStart. But that check sits after the branch that reads from the caret when newSymbol is null or empty, so it is reached too late in exactly the case that fails. The comment there even admits this.

I'll move the zero check to the top of the three-argument overload and put the same early return in the two-argument one before its Substring call. Moving the check is better than adding a bounds check inside the Substring branch, because the existing check already treats caret 0 as "return 0". With the check first, an explicit symbol at 0 also returns before any other work, just as it did when the check sat later, since it already returned before the later logic in that case. The comment should then say the zero caret has already returned. Tests should cover both overloads at position 0, with a null symbol, an empty symbol and a real one. Each should expect 0 and no exception.